When a sequence contains a snapshot entry that has no parent and another entry is removed, the remaining entries are not renumbered properly. The entries that do have a parent should still get correct, consecutive numbers after a removal, so the displayed numbering stays accurate.

RegenerateNumbers walks every visible snapshot or storyboard entry in a sequence. It calls SetNumber on each one, increments the index, and recurses into nested storyboards. It assumes every entry has a Parent. An entry added with a null parent probably makes SetNumber fail or misbehave, because it likely reaches through the parent. That would stop the renumbering before later entries are updated, so after a removal they keep their stale numbers.

I will skip SetNumber when item.Parent is null but still increment the index. The alternative of dropping parentless entries from the count would shift every later number down by one, and I want the parentless entry to keep occupying its slot. The recursion into storyboards and the hidden-entry filter stay as they are.

The test should add one parentless entry and then two entries under the root, remove the middle one, and assert that the last entry's Number becomes "2".